On the OUYA pad, clicking the left stick on its own leaves the player's input stuck: pressing Y afterwards no longer registers as an attack. A lone stick click should not swallow later buttons, and the main attack must keep reaching the player.

In PlayerInputManager, a BUTTON_L3 press with no pending combination sets keyCombine to BUTTON_L3 and then does nothing else. Nothing appears to clear that state, or to resolve the lone press, if no second key follows. A later Y press is then probably read as part of an L3 combination rather than as Input_Attack1, so the attack never reaches the player. The BUTTON_R3 branch beside it is the pattern to look at. I want the lone L3 press to resolve itself the same way: start the DelayProcessButton coroutine after NumberOfSecsToWaitForTestKey. Its parameters are NumberOfSecsToWaitForTestKey, the player ID, the joystick ID, Input_Test2 and btnPressed. I still need to confirm that DelayProcessButton actually resets keyCombine when no combining key arrives in time.

The existing OUYA scripted test is the right place to pin this down. After the stick movement, I add steps: click L3, release it, wait, hold Y for a few frames, then print Player.actorInputState. The test parses the number and asserts that the Input_Attack1 bit is set. The wait matters because it has to let the delayed handling run. After that, the existing O-button jump and position checks must still pass, which shows the extra input does not disturb the rest of the sequence.